The CIntelView3 results list shows only the directory's own items. Search-engine hits never appear, and the page gets no query, query type or related terms for its meta texts. On the first page of results, the view should also show web search hits after the directory entries and pass the query, its type and the related terms to the page. That way results are richer and the page metadata reflects the search.

Right now the view binds lvData straight to applicationsManager.Data.Items, so only directory entries reach the list. The CIntel controller already wraps the search engines' services through its ContentManager and ContentAnalysisManager, and I want this view to use it. I'm changing the base class to CIntelViewBase, which probably supplies CIntelType and SettingAllowedTerms, and the controller takes the view itself as its owner. I won't duplicate engine calls inside the view. I'll copy the directory items into a new list of CIntelDataItem, which needs System.Collections.Generic. Then I'll run the controller with a fresh CIntelModel, load data and terms for _sQueryData, append the model's items after the directory's, and bind the combined list.

I only do this when startPosition is 1. Later pages would otherwise repeat the same engine hits, and every page change would pay for the external calls. I'm reusing numberOfResults for each per-engine count and for the term count. If SettingAllowedTerms is null I pass an empty string instead. WorkPage gets CivQuery, CivType and a comma-joined CivTerms, so the page needs those properties, which I still need to confirm. lvFilters keeps binding to the directory's filters. A test should check that page one lists directory items first and then engine hits, that later pages list directory items only, and that the page meta values are set only on page one.